The database wrapper's constructor flag is called `noRegistry`, which says nothing useful about what callers are choosing when they open it. Every component and settings helper opens it with that name spelled out, so the misleading name spreads across the code. The flag should be named `readOnly`, so call sites say plainly that they open the store for writing. The default and what each helper does should stay the same.

The component helpers in this file each open a `QIKdb` in a `using` block, passing `noRegistry: false`. They then read, save or delete components and dependencies, and catch exceptions. The constructor declares `bool noRegistry = false`. Nothing near its start, where the component store opens `Constants.DBComponents` with `FileDb`, suggests a registry. The name probably dates from an older design. These helpers do writes such as `SaveComponent` and deletions, so the flag is better described as whether the store is opened read-only. I am renaming the parameter, not adding a second one or an overload, because two flags meaning the same thing would invite confusion. I am keeping the default at `false`. Whether the body actually checks the flag still needs a look. This change is only about naming, not enforcement.

Every caller passes the flag as a named argument, so a rename breaks any call site I miss at compile time. That is useful: the compiler will find them all. Besides this file, the second component helper file and the settings helper file need the same edit, and so does any other `QIKdb` construction in the project. Positional callers would be unaffected. All of these calls pass `false`, the same as the default, so behaviour should not move. A test only needs to confirm that the project builds and that save, get and delete round-trips for components and settings still succeed with `readOnly: false`.